The normative parameters class in the calculation core holds only some of the design norms. It already has heating growth, the minimum house load, and the repeat grounding intervals. Several other norms used in distribution-network design have no place to live and no recorded source. These are:
- the recommended transformer loading range;
- the three-phase service input threshold;
- service drop section and span;
- the limit on distinct wire sections per substation;
- the wire data source;
- the instant-trip time;
- the grounding resistances.

They should be stored alongside the existing norms so calculations and reports can use them and cite them.

The normative parameters class currently exposes simple double properties with Russian XML summaries. Examples are GrowthHeatingPercent, MinHouseLoadKw and the GroundingIntervalM/GroundingEndDistanceM group. There is nowhere to record which document a value comes from. Other design rules that the calculation needs have no fields at all: the recommended transformer loading band, the power above which the STP requires a three-phase input, the service-drop minimum section and maximum span, the maximum number of distinct sections per substation, the instantaneous trip time, and the total and per-electrode repeat-grounding resistance.

I am adding these as plain auto-properties next to the existing ones, in the same style. For the values that need a citation I add a companion string "Source" property defaulting to "". I use this rather than a richer value-with-source type because the class is a flat settings bag and a companion string keeps serialization simple. Loading gets a From/To pair, because it is a range. MaxSectionsPerSubstation defaults to 3. The other numerics default to zero, so any consumer or loader that fills these needs a look, to make sure a zero is not treated as a real limit. The places that construct or load this object probably need updating to populate the new fields. A test should check the defaults: empty sources and 3 sections. It should also check that the values loaded from the norms data round-trip.